Every test class, including the report tests, carries its own copy of the small helpers for unique name suffixes and key/value dictionaries, and the copies have drifted apart. I want one shared set of helpers that all test classes use, so they behave alike.

Today ReportTests defines a private U() that returns ten characters of a new Guid and a private D(params string[]) that pairs up keys and values into a Dictionary<string, string>. Other test classes repeat the same helpers with small differences. Some cut the suffix to 8 or 12 characters, and some take object[] and call Convert.ToString. I will move them into one internal static class in the test project and bring it in with a using static directive, so the calls in this class need no edits.

The shared D takes params object[], so existing string-only calls still compile and give the same strings. One case differs: a null value probably becomes an empty string through Convert.ToString, so any test that passes null needs a look. U stays at ten characters here. I also need to check that a shared Row does not clash with a local Row in this class. The existing report tests passing unchanged is the check that matters.